The wave analysis computes its water term `Mammin` from the water's `RamDensity` property. Other modules take the same water quantity from several different properties, which are all to become `Height`. Using a different member here gives inconsistent results between analyses, and `Mammin` should use the same source as the rest of the code.

In this wave routine, `Mammin` is `PP.Water.RamDensity * PP.ProjectInfo.Gap`. It sits next to `dw = Z_toe - Zc`, the angle conversion of `BETA`, and the wave length from `ReturnWaveLength`. Elsewhere the same water-times-factor product is being moved onto `Water.Height`: the `alpha` term in another wave routine, `gamw` in `FlowBoundaryHelpers`, and the `GammaW` and water unit weight values in the pile, wall and slope code. Those were reading `g`, `UnitWeight`, `GWT` or `Surcharge`. `RamDensity` is one more such variant, so I will switch it to `Height` and keep the `Gap` multiplier as it is.

I won't rename `Mammin` or touch the `CalcType` branching. Whether `RamDensity` is still used anywhere else needs a check. A test should build a project with known `Water.Height` and `ProjectInfo.Gap` values and confirm that `Mammin` equals their product. Seaward results should then match the other wave routine for the same inputs.